Opening a dashboard by its item id does not check read access in most cases. A signed-in user without permission on a private dashboard reaches the view instead of the "ViewPermissionDenied" page. A tab inside a multi-tab dashboard should be readable by anyone who can read the parent dashboard. Separately, creating a homepage without choosing a column layout fails instead of falling back to the three-column layout. Both paths should behave predictably: deny when the user lacks read access, and default sensibly when no layout is given.

The item-id path loads the item with GetItemDetailsFromItemId and runs the read check only when the item is public and IsMarkItemsPublic is off. That condition is backwards. A private dashboard skips the check entirely. The only case that gets checked is one that should be least restricted. I want the check to run unless the item is public and the system allows public items, so the guard becomes "not public, or marking public is disabled". In the homepage action, isTwoColumn.Value throws when the nullable is empty. Comparing with == true lets a missing value fall back to the "111" layout.

Flipping the condition exposes a second problem. GetItems is filtered by itemId, and a tab of a multi-tab dashboard probably has no readable entry of its own for the user, so legitimate tab views would be denied. I drop the itemId filter and accept a match on either the item itself or its CategoryId, which is the parent for a tab. The cost is listing all of the user's readable dashboards instead of one. Two filtered calls would also work, but one unfiltered call keeps the logic in a single predicate. For ordinary dashboards, CategoryId is probably a category, not a dashboard id. I still need to confirm that it can never accidentally match a readable dashboard.

Related controllers narrow the user id with Convert.ToInt16, which throws for large ids. Those callers need Convert.ToInt32 as well. Tests should pin down four cases:
- A private dashboard opened by a user without access yields "ViewPermissionDenied".
- A public dashboard with IsMarkItemsPublic on opens without the lookup.
- A tab opens for a user who can read only the parent.
- A null isTwoColumn produces the three-column homepage.